Activity type 7 is named `Running` in the shared constants, but its display name is "Rest" and it means rest days. Routine completion checks and the daily summary email skip it under that misleading name, and other controllers skip it with a bare `7`. Code that refers to this type should name it for what it is, so the exclusion of rest items reads correctly.

Today this controller filters routine items with `ActivityType.Running`. In the daily email query it excludes Running and Reminder items whose EndDate falls within the last day. In the routine completion check it builds `routineItemIds` from every item except Running. The constant's value is 7, and the display-name table maps index 7 to "Rest", so the intent is "ignore rest days". The identifier says the opposite and reads like a real exercise type. I'm renaming the constant to `Rest`, keeping value 7, and using it at both places here. Other controllers that compare against a literal `7` switch to `ActivityType.Rest` as well.

Because only the name changes, no stored data or query results change. Renaming beats adding a `Rest` alias next to `Running`, because an alias keeps the confusing name available. Any remaining reference to `ActivityType.Running` will fail to compile, so the build shows what is left to update. Views or scripts that use the numeric value still need a check. A test should confirm that a routine made of rest items plus completed activities counts as complete, and that rest and reminder items stay out of the daily email.